The filter textbox's KeyDown handler recognizes Enter and Right arrow by raw numeric key values (13, 39, 38), which are hard to read and easy to get wrong. The handler should check keys by name instead, while still applying the filter exactly as it does today.

Right now textbox_filter_KeyDown compares e.KeyValue against 13 and 39. When either matches, it calls LoadDataList with the textbox text and sets e.Handled to whether KeyValue differs from 38. A reader has to know that 13 is Enter, 39 is Right and 38 is Up. The comments exist only to decode those numbers. Inside that branch the 38 check can never be false, so Handled is always set true. I want the named Keys enumeration compared against e.KeyCode, so the condition reads as Enter or Right and the inner check reads as not Up.

I am keeping the redundant Up comparison rather than collapsing it to true. That way this stays a pure readability change, and the comment still explains why it always yields true. One edge is that KeyCode, like KeyValue, carries no modifier bits. Enter or Right pressed with Shift or Ctrl should therefore still match, and that probably lines up with the old KeyValue comparison. A test should check four things: Enter triggers the load, Right triggers the load, both mark the event handled, and other keys such as Up or letters do neither.